Many controls on the main form do nothing when used. Changing the border width, stroke or tooth values, the RGB effect values, or the mark and text transparency does not refresh the preview. The load, delete and save buttons, the View menu's All and Custom items, the border colour buttons, and drag-and-drop onto the mark picture box and text box do not respond. Pressing F1 does not open the manual. Every one of these controls should run its existing behaviour again, once per user action, so the form works as intended.

This part of Form1 holds a set of private handlers with the standard sender/e signature: OnEffectChanged, OnOptionChanged, SaveSettings, ShowFilterDialog, BrowseImage, ClearImage, the transparency handlers, SaveAllImages, UpdateModeControls, the drag handlers, the colour-button handlers and the border checkbox handlers. Each has a body that does the right thing, such as calling RefreshPreview, _mark_prev or HandleDrag, or opening a dialog. None of them carries a Handles clause, though, so unless something attaches them at runtime, no control event ever reaches them. That fits what users see: the controls look alive but change nothing. The other partial files of Form1 have the same gap, with handlers such as EnableFirstOption, OnFontSizeChanged and ReloadCurrentDrive also unattached, so this is a form-wide wiring problem and not a fault in these bodies.

I want to declare the wiring on each method with Handles, naming the specific WithEvents fields: _borderWidthUpDown.ValueChanged, _effectsRUpDown, _effectsGUpDown and _effectsBUpDown.ValueChanged, _viewCustomMenuItem.Click, _markPictureBox and _markTextBox drag events, Me.HelpRequested, and so on. Another option is a block of AddHandler calls in the constructor or Load. I prefer Handles because it keeps each handler next to the event it serves, and the other Form1 partials are getting the same treatment. It also reattaches automatically whenever the field is assigned. Handles does require every named field to be declared WithEvents, so I still need to check those declarations. I also need to search for any existing AddHandler on these events, because the pair would make a handler fire twice.

Several method names do not describe the event they serve, so I map each one by its body and the control it reads. OnFileDragEnter and OnFileDrop both pass DragStage.poradiTextu and go on the DragDrop events of the picture box and the text box. The two DragOver handlers pass DragStage.tbTexty, and the two leave handlers pass DragStage.is_leave. The meaning of those stage names is unclear to me, so I pair them by their existing arguments and do not change them. OnHelpClicked takes EventArgs while HelpRequested supplies HelpEventArgs. VB's relaxed delegate conversion allows that, and the body ignores e anyway. OnDragLeave receives plain EventArgs, so its TryCast to DragEventArgs yields Nothing, which the existing comment says the leave stage never reads.

Some events now have two listeners. _borderStrokeColorButton.Click reaches both OnButtonClick, which shows the colour menu, and EnableSecondOption in another part of the form, which switches the stroke option on. The border border button works the same way with EnableThirdOption. _borderStrokeUpDown and _borderBorderUpDown get ValueChanged here and Enter elsewhere. These pairs are intended, but neither handler should depend on the other running first.

Once the handlers are wired, they can also fire while InitializeComponent sets initial values. UpdateModeControls already checks Me.Created and OnFontSizeChanged checks IsHandleCreated. SaveSettings, however, copies the up-down value into the scroll bar, and the comment warns that a scroll bar throws outside its Minimum to Maximum range. I need to confirm those ranges cover the up-down ranges. The transparency handlers scale a percentage to 0–255, so their scroll bars need a maximum of at least 255. RefreshPreview and _mark_prev will probably run early too, so they need a look to make sure they tolerate a form that is not fully built.

A test should change each wired control and assert that its handler runs exactly once. In particular, RefreshPreview should run for the border controls, and the RGB and transparency scroll bars should follow their up-downs. The menu items, buttons and F1 should open their dialogs or help. Dropping a file on both drop targets should reach HandleDrag with the expected stage. The border colour buttons should both show the menu and turn their option on. Finally, constructing the form must not throw from a handler that fires during initialisation.